Constructing this view model throws an invalid cast exception whenever the supplied update handler is not derived from ViewModelUpdateHandlerBase. That blocks custom handlers and test doubles that only implement the handler contract. Construction should succeed with any handler, and the wiring should apply only when it is supported.

Right now the constructor hard-casts _updateHandler to ViewModelUpdateHandlerBase. It does this to assign PropertyChangedAction and PropertyChangingAction, which forward to OnActionItemsSourceItemPropertyChanged and OnActionItemsSourceItemPropertyChanging. Any handler that implements the interface but has a different base makes that cast throw, and the view model can't be built. I'll switch to an `as` cast with a null check, so the two callbacks are wired only when the handler really derives from the base class.

Catching the exception would be clumsier. Moving the actions onto the handler interface would force every implementer to change, and I'm not touching other files. The trade-off is that a non-base handler quietly gets no property-change forwarding. That's probably acceptable, because such a handler manages its own notifications. A null handler also now passes through the constructor instead of failing on the property assignment. Whether that is fine should be checked against how _updateHandler is used later. Tests should cover two cases. A mock handler must construct without throwing. A ViewModelUpdateHandlerBase subclass must still have both actions set and invoking the view model's handlers.